There is no coverage showing that a note linked to a company can be found through its owner's search. Today the tests only cover tasks saved over HTTP. A note created with company links should be indexed under its owner, so a regression that drops such notes from search is caught.

The search tests already check that a task saved over HTTP is found by its owner's search until deleted. Nothing checks a note that carries company links, and that is the case I worry about: a link to another record may change how the note is saved or indexed. Elsewhere, extension loading now fills in every defined, not-deleted meta field that is unset with an empty value, so loaded records can hold more fields than before. A linked note is a good case to confirm that indexing still works under that.

The test logs in a fresh user and makes a unique search word. It posts a company, then a note whose subject holds the word and whose CompanyIds holds that company's id. Then, using the existing Indexed helper with the note's ownerId, it asserts exactly one result, the note's own id. The random login and word keep it from colliding with other tests sharing the server.